The chart style presets build their default text formatting by writing straight into `TextFormat`'s private-looking fields (`_r`, `_t`, `_v`, `p_a`). Anyone reading a preset cannot tell that these are kerning, character spacing, baseline offset and height normalisation. The presets should set these through clearly named members of `TextFormat`, so each preset reads as what it configures. The presets must still produce exactly the same text formatting as today, and no chart style output may change.

Each style entry in this preset gets a `_defRPr` built with `new TextFormat(true)` and an object initializer. Most text entries use `FontSize = 9, _r = 1200`. Entry 0 also sets `Capitalization = TextCaps.All`. One entry stands out: it uses size 18, is bold, sets capitals, and writes `_t = DEFAULT_GAP_WIDTH` and `_v = 0`. So public, named properties like `FontSize`, `Bold` and `Capitalization` sit next to bare fields in the same initializer. I think that is the readability problem. `_r = 1200` tells a reader nothing, and the sibling presets repeat the same pattern. One of them also writes `p_a = false`.

My plan is to give `TextFormat` named members for these slots and use them everywhere the presets touch them. `_r` becomes `Kerning`, `_t` becomes `Spacing`, `_v` becomes `Baseline`, and `p_a` becomes `NormalizeHeight`. The other choice the code offers is to keep the fields and add a comment to every entry. Some presets already do that, and one comment mentions "_r at 1200". But comments drift, and this initializer appears dozens of times across the style files. Named properties make every call site explain itself, and they let the fields stay internal to `TextFormat`. The same substitution has to happen in every preset file that writes these fields, not only this one. After that, a search for remaining `_r =`, `_t =`, `_v =` and `p_a =` writes on `TextFormat` is worth running.

The main risk is a change in behaviour. The new properties have to be plain pass-throughs to the existing storage. I need to check how `TextFormat` tracks which values are explicitly set: the `true` constructor argument, any "has value" flags, and how the writer decides to emit an attribute. If a property setter marks a value as set in a way the raw field write did not, or the other way round, the serialized default run properties could gain or lose attributes. `Baseline = 0` is the edge case that matters most, because a zero that was explicitly written before must still be written. `Spacing = DEFAULT_GAP_WIDTH` is also worth keeping exactly as it is. Why a gap-width constant feeds character spacing is unclear, but a cosmetic change must not alter it. The values stay the same throughout: 1200 for kerning, the same constant for spacing, and 0 or 0.0 for baseline.

Some comments in the sibling presets still mention `_r` and `_t` by name, such as "Entry 24 sets _t to a literal 100". They probably need rewording so they refer to the new names, otherwise they will point at something readers can no longer find at the call site.

For testing, I want a check that each preset's style entries produce the same text formatting as before. In particular, the kerning, spacing, baseline and normalize-height values, and whether each one counts as set, should match for every entry. That matters most for the 18-point entry here and the 8-point entry in the sibling preset. A round-trip of the serialized style would pin this down well.